An explicit read of device values that passes its own communication context trips the "Communication context mismatch!" assertion when the response comes back. The response validation checks against the data object's own context, not the one the caller sent. Such reads should complete and deliver their values.

Response validation checks each returned description against the data object. It requires the parameter name and client ID to match, and it also requires desc.Context to equal dataObject.Context. For explicit reads where the caller supplies a context per object, that context goes out in the request and the device echoes it back. It does not match the object's own context, so the assertion fires even though the response is correct. The existing comment already admits this quirk.

The fix is to compare against the context that was actually sent, which is deviceParametersReq[i].Context. That is what the server echoes, and for ordinary reads it is probably the object's own context anyway. The comment needs rewording to match. A test should issue Sequence_ReadMultipleDataObjectDeviceValuesRequest with a caller Hashtable context. It should answer the read, assert that the requested context is that same instance, and check that the response carries the value, 87.